The room editing form loses and mishandles data. A value still being typed in the rooms grid when the user saves is not included in the save. If some rooms fail to add or update, they are still marked as saved, so a later save never retries them. Importing from a spreadsheet skips the check on the last row, and after a partial import the grid keeps showing the old list. One handler also swallows errors silently. Saving and importing should keep every edit, retry failed rows, refresh the grid after any import, and show errors.

In SaveData the first step calls dgvRooms.RefreshEdit(). The comment says this pushes the cell being edited into the bound row, but RefreshEdit does the opposite: it reloads the cell from the underlying value, so whatever the user is still typing is thrown away. The validation checks and GetChanges then never see that edit. Instead I need to commit the edit with dgvRooms.EndEdit(). After that I also call EndCurrentEdit on the grid's BindingContext for its DataSource, so the binding layer writes the pending row into dt_Source before anything reads it. I will correct the comment to match.

Later in the same method every changed row goes through AddRoom or UpdateRoom. Each failure shows message 18000 and sets reValue to false, but at the end dt_Source.AcceptChanges() runs anyway. Failed rows become Unchanged and drop out of the next GetChanges, which is exactly what the existing comment admits. I want to accept only the rows that succeeded. The loop walks changedDt, which is a copy from GetChanges, so calling AcceptChanges on those copies would do nothing to dt_Source. I need the source rows. My plan is to collect every row in dt_Source.Rows whose RowState is not Unchanged, in table order, and treat that list as parallel to changedDt.Rows. GetChanges should copy changed rows in that same order, and deleted rows still sit in Rows until accepted, so the indexes probably line up. That is worth confirming with a test that mixes added, modified and deleted rows. At each of the three failure points I map the row through changedDt.Rows.IndexOf(dr) into a failed list. At the end I call AcceptChanges on each changed source row that is not in that list. Rolling back the whole table on any failure would be simpler, but it would also resend rows that already went to the database, which is worse.

In the import code the loop that checks for an empty RoomId runs while i is below dt.Rows.Count - 1, so it never looks at the last row. That is an off-by-one error, and the bound should be dt.Rows.Count. In the import handler, BindData() only runs when ImportToDB returns true. After a partial failure the grid therefore hides the rows that did import. I will always rebind after ImportToDB and keep the success message 18003 for a complete success. The early return when dtOld is null stays as it is.

There is also an empty catch (Exception) around the code that sets DialogResult to OK. Any failure there is lost without a trace. Showing ex.Message is the least I can do.

Tests should cover these cases. A save while a cell is in edit mode should persist the typed value. If UpdateRoom fails for one of two modified rows, the failed row should still be Modified afterwards and the other Unchanged. A mix of deleted and added rows should map failures to the correct source rows. An import whose last row has an empty RoomId should be caught. After a partial import the grid should show the imported rows, with no success message.